The presentation layer no longer builds against the shared enumerations. Several members of the feature-name, diagnostic-scan-type, FastLane-status and firmware-update-status enums now have different names, but the device feature view models, their factories and the scan selection code still use the old names. The diagnostic scan types are even spelled two different ways in different files. Every reference needs to match the current enum members, with each one keeping its meaning, so the solution compiles. Registration and lookup of exclusive feature view models must keep working, and the scan selector must still get both scan types.

This constructor receives a list of (FeatureName, IExclusiveFeatureViewModel) tuples. It picks each feature's view model with FirstOrDefault on the FeatureName and casts Item2 to the matching interface. A missing entry gives the default tuple, so the property stays null. An entry of the wrong type throws InvalidCastException. The two diagnostic scans both register under FeatureName.DiagnosticScan and are told apart only by their ScanType. DiagnosticScanSelector is built only when both the extended and the quick scan are found, and it gets a dictionary keyed by DiagnosticScanType. The FastLane container follows the same rule and is built only when both the standard and the custom FastLane view models are present.

These references broke because the enum members were renamed. This file still asks for UserOverprovisioning, ClearDeviceWriteCache, FastLaneHotPlugging and CustomFastLane, and for ExtendedSelfTest and ShortSelfTest. The diagnostic scan factory instead uses DeviceShortSelfTest and DeviceLongSelfTest for the same enum. Both sets of names cannot compile against a single DiagnosticScanType, so the presentation code has probably drifted from the domain definitions. The fix is to point every reference at the current members: UserOverProvisioning, ClearWriteCache, FastLane, CustomizeFastLane, and Short and Extended for the scans.

I could instead put old-named aliases or obsolete members back into the enums so this layer compiles unchanged. That would leave two names for each value and keep the inconsistency that already split the scan-type naming. Renaming the call sites costs little, and the compiler catches every one I miss. The semantic mapping is what needs care. DeviceLongSelfTest and ExtendedSelfTest must both become Extended, and the two short variants must both become Short. If the factory and this constructor map the scans differently, the ScanType filter never matches and the selector silently stays null. The selection view model also defaults to the short scan and indexes its dictionary with it, so a wrong key there throws KeyNotFoundException during construction.

The same renaming applies in the other view models. The factory that registers the exclusive features has to use the same FeatureName members that this constructor looks up. Lookup is by equality, so a mismatch would not fail to compile; it would just leave properties null. In the FastLane view model, ToBeEnabled, ToBeDisabled, EnableFailed and Disabled map to RebootPendingAfterEnablingInMetadata, RebootPendingAfterDisablingInMetadata, FailedToEnable and DisabledInMetadata, and DisableFailed keeps its name. The visual statuses assigned in each case stay as they are. The tuple element names in the OnExclusiveFeatureStatusChanged override have to follow the base signature, because C# rejects an override whose tuple element names differ.

In the firmware update view model, InProgress becomes Updating, UpdateRequired becomes OutOfDate, UpdateReadyToReboot becomes UpdatePass and UpdateFailed becomes UpdateFail. FirmwareUpdateVisualStatus keeps its own names, so only the first argument of each SetStatus call changes. I need to check that OnCompleted still shows the restart popup on the success value and that the timestamp check still returns the equivalent of ready-to-reboot when no reboot has happened since.

Tests should cover the lookups. Given a full registration list, every property is non-null, and the selector receives the extended and quick view models under Extended and Short respectively. With one scan missing, the selector is null, and with one FastLane view model missing, the container is null. Each FastLane status should produce the expected visual status and toggle state. A firmware completion with the success value should show the restart popup, and the failure value should set the failed visual status.